Clean up two small code-quality warnings in the overlay host. One local variable is assigned only to force the overlay's window handle to be created and is never read. A stagetimer error dialog uses an alias name for its icon. Neither should change behaviour.

Right after constructing OverlayForm, the code reads Overlay.Handle into a local `h`. The comment explains why: reading Handle forces window creation, so BeginInvoke works from other threads before the form is ever shown. Nothing ever reads `h`, so analyzers flag it as an unused variable. The read itself has to stay, because removing the statement would defer handle creation and break cross-thread BeginInvoke. Assigning to a discard keeps the side effect, signals that the result is ignored on purpose, and the existing comment still explains why.

The "Stagetimer-App zu alt" message box passes MessageBoxIcon.Asterisk. Asterisk and Information are the same underlying value, so switching to Information only states the intent more plainly. It does not change the displayed icon. Buttons, default button, DefaultDesktopOnly and the localized texts stay the same. A behavioural test adds little here. At most I would check that the overlay handle is created before it is first shown, and that the warnings no longer appear in the build.